When the amenity results are written back to the model, one amenity whose floor was deleted while the calculation ran stops the whole write-back. Every amenity after it in the list gets no lit-area results at all, even though its element still exists. A deleted amenity should be skipped, and the rest of the group should still have their results written. Room and window write-back already behave this way. Without the fix, a user who deletes one floor during a long run silently loses results for unrelated amenities.

In the data-access write-back for amenities, the loop over the amenity list reloads each amenity's face id and looks up its element with GetAmenityElement. It then fetches the computable schema entity. If the element is null, or the entity is null, the code does a plain `return`, which leaves the whole method. The comment there even says so: later amenities get no results. That is the bug. One deleted floor cuts off every amenity that comes after it in the list.

The fix is to replace both `return`s with `continue`, so only the missing amenity is skipped. That matches what the room and window writers do. I could instead pre-filter the list for live elements before the loop. But the element and entity checks already happen per item inside the loop, so continuing there is the smallest change and also covers the case where the element exists but its entity is gone. I'm not changing anything else in the loop body. The linked-model entitiesMap path and the wrapper.WriteResults call stay as they are. The comment needs rewording to describe the new behaviour.

The test goes through the public entry point, AmenityBll.WriteResults, which probably routes through WriteResultsRoomBase. It extends the house fixture with a second floor, 21, and inserts amenities on elements 20 and 21. It orders them so that 20 comes first and sets a lit area of 12.5 on both. It then deletes element 20 inside the transaction before writing. After commit, exactly one amenity should remain, and it should carry 12.5. Under the old `return`, amenity 21 would keep no result, so this pins the ordering case that matters.